When the player looks from one interactable straight to another, the first one stays highlighted (a lamp keeps its light on). A plain object on the interact layer blocking the view also leaves the old highlight and interact crosshair in place. Both should reset.

Today the first `Physics.Raycast` with `layerMaskInteract` enters its block for any hit. It only acts further when the hit carries `HDK_InteractObject`. So a plain collider on the mask probably falls into neither the highlight path nor the miss path, and the crosshair and highlight stay stale. Switching directly between interactables just overwrites `raycasted_obj` without clearing the old one. I'll fold the interactable check into the raycast condition so a non-interactable hit takes the existing miss path, instead of writing a second reset branch. Before reassigning `raycasted_obj`, I'll turn off the previous object's highlight, mirroring the per-type handling: `rayed` for `HDK_WithEmission`, and the child `Light` otherwise unless it is `HDK_WithNoEmission`. I'll also point the `Debug.DrawRay` gizmo along the real ray rather than straight up.

In the test, instead of moving the lamp away, I'll put an interactable box on layer 8 in front of it and assert the lamp light goes off. Then I'll destroy its `HDK_InteractObject`, let time pass (destruction is probably deferred), and assert the normal crosshair shows. Finally I'll move the box away so the later tag loop is unaffected.